When a save fails and the transaction is rolled back, the object can keep an id that was assigned during the failed attempt, even though no row exists for it. Also, if a post-save callback throws after a successful commit, the exception reaches the caller, so a committed save looks like a failure. A rollback should restore the previous id, and callback errors should be logged while the save still reports success.

The save method opens its own connection, runs the work inside a transaction, and on any exception rolls back, logs, marks the connection status as failed and returns -1. Somewhere inside the try block `id` can be replaced with a newly generated value, probably on insert. Nothing restores it in the catch, so after a rollback the object carries an id that points at nothing, and a later save would likely treat it as an existing record. I'll capture `id` into a local `oldId` before the connection block and put it back in the catch right after `BazenObjekata.RollbackTransaction`, ahead of logging and the -1 return.

After the using block, the method runs `executeAfterTransaction` callbacks with the id, then the linked-form callbacks in `toRun` with null. These only run once the commit has succeeded, yet an exception from any of them currently escapes. I'll wrap both loops in a single try/catch that calls `SQL.LogExceptions` and then still returns 1. A callback that throws stops the rest of the callbacks from running, and that is acceptable. I'll also update the comment to match. Tests should check two things: a failure in the middle of an insert leaves `id` at its earlier value with -1 returned, and a throwing callback after commit gives 1 with the exception logged.